The summary comment on UpdateStatus has its line breaks in odd places. One line stops after "With exclusive" and the rest of the sentence runs on below. It should be rewrapped into even lines so it reads cleanly in the source and in tooltips, without changing what it says.

The XML doc summary on UpdateStatus explains how a node's status comes from its children. A partially checked child makes the node partial. With exclusive children, one checked plus all list items checked gives Checked, and fewer list items gives Partial. With no exclusive children, the result is Checked, Partial or Unchecked, and a leaf comes out Unchecked. The content is correct, but the second line breaks right after "With exclusive", so the phrase is split and the lines below are uneven. This is purely a formatting fix. I keep every word and only reflow the text so each line fills toward the same width as the first.

Nothing in the method body or in any other file needs to change. No behaviour changes, so no new test is needed. I only check that the wording is identical and that the rewrapped lines keep the /// prefix inside the summary tags.